The map builder keeps the spawn type code as a plain object, and the texture and scale helpers take their texture name and axis as objects too. Every check on these values goes through a general equality call. Nothing stops a caller from passing a non-text value, so a wrong argument fails silently at run time instead of being caught when the project builds. The checks are also harder to read than they need to be. These values should be typed as text so mistakes are caught early. Matching must behave exactly as it does today.

Today `Otype` is declared as `object`. `setspawn` picks the prefab by running `Equals(Otype, "cubeN")` and the same call for each of the other codes. `textit(object textureName)` and `ScaleIt(object amount, object axis)` work the same way, with `Equals` against literal strings. The static `Equals` sends the call on to the runtime type's own equality. So when a string is stored, the match is already an ordinary case-sensitive value comparison. The problem is not wrong matching. The problem is that nothing in the type system says these values are meant to be strings, and any value of any other type would simply never match, with no warning.

I'll change `Otype` to `string`, along with the `textureName` parameter of `textit` and the `axis` parameter of `ScaleIt`, and replace each `Equals(x, "…")` with `x == "…"`. Once both sides are strings, `==` is value equality and reads naturally. I'm keeping `amount` as `object`, because it is assigned straight into `scalex`, `scaley` and `scalez`, and those fields are outside what I'm retyping here. `Oname` and `Oplace` also stay as they are. I could keep `Equals` and only change the declarations, but that leaves a generic call where a plain string comparison is clearer.

Behaviour should not change. A null `Otype` or `axis` fails every comparison with `==`, just as it did with `Equals`. Matching stays case-sensitive, so "logo" still leaves the material untouched, as the doc comment on `textit` says. The real risk is at the other end: every place that assigns `Otype` or calls `textit` or `ScaleIt` now has to supply a string. Those are probably values parsed from map data, but I still need to look at each assignment and call site in this class. A value typed as `object` there will no longer compile and needs an explicit conversion. Since the class is `MonoBehaviour` and the methods are `virtual`, I also need to check for overrides or reflective callers that pass these arguments.

A test should pin down that each type code, from "cubeN" through "shroomN", sets `newobjectfrom` to the matching prefab. An unknown code or null should leave it unchanged. "Logo", "Grass" and "Wood" should set the matching texture, while other casings should not. `ScaleIt` should change only the named axis and keep the other two stored values.